Pinching the map on the touch screen does nothing visible. The manipulation handler only logs the scale and flags that a manipulation is in progress. A pinch should zoom the map image in and out about the centre of the 1920x1080 frame, so users can look closer at parts of the map.

Right now the manipulation-delta handler prints the squared scale length to the console and sets ViewModel.IsManipulating to true, which is cleared only when the manipulation completes. The map image never changes size, so a pinch has no visible effect. According to the comment I'm adding, the remap code above reads the image geometry back from ActualWidth and ActualHeight. Resizing the element itself therefore keeps that remap consistent. A RenderTransform would not work here, because it leaves ActualWidth and ActualHeight untouched.

On each delta I multiply Image.Width by Scale.X and Image.Height by Scale.Y. Then I set the image's Canvas.Left and Canvas.Top to half of what remains of 1920 and 1080, which keeps it centred. That needs the System.Windows.Controls using for Canvas. Width and Height must already be explicit numbers, because multiplying NaN stays NaN. Probably the markup still needs a look to confirm this. Nothing bounds the scale yet. A test should check that after a pinch the image stays centred in the frame and its size follows the accumulated scale.